The symbol drawing code calls two model-object methods through the cryptic names `CR()` and `Cl()`. A reader cannot tell from those names that one refreshes the symbol and the other reports whether the object is animated. I want these call sites to read by intent, so that maintainers can follow the refresh and animation logic without chasing definitions.

Before reading the symbol definition's user data, the drawing code calls `ModelObject.CR()`. The only hint about its purpose is the comment saying the entity surface material must be up to date. Later, the animation update path guards `cous.UpdateGraphics` with `ModelObject.Cl()`, which probably tells whether the object is animated. Both names hide what they do, and the code around them stays hard to maintain. I am giving these two methods descriptive names, `RefreshSymbol` and `IsAnimated`, and leaving the behaviour untouched. Other opaque calls nearby, such as `Cm().cA()` and `A(...)`, stay as they are for now, which keeps this step small.

The rename has to reach the declaration on the model object type and every other caller across the project. Overrides or interface implementations of those members probably need the same rename, and I still need to check for them. Nothing changes at runtime, so existing rendering and animation tests should pass as they are. What matters is that the build succeeds and no caller still uses the old names.